When a catalog entry is built from a local asset, avatars and sceneries show their names split wrongly. The split of the name depends on the asset's kind and type, and that is not known yet when the name is computed. The name should be split the way each asset kind expects.

The CAssetInfo constructor that takes a CAsset calls RefreshName(source) first, before it sets Version and before it checks whether the source is a CAvatar or a CScenery. Those branches are what fill in the type fields, for example SceneryType from cscenery.Config.Type.Value. Since avatars and sceneries split their name their own way, RefreshName probably reads that type state on this instance. Called this early, it sees defaults and falls back to the generic split.

The simplest fix is to move the RefreshName call to just after the avatar and scenery branches, before IsDownloaded, IsComplete and NeedUpdate are set. I also leave a comment saying why the order matters. The other option, passing the type into RefreshName, would change its signature and every caller. I still need to check whether RefreshName reads Version, which is set earlier anyway, and whether the other constructors have the same ordering problem. A test should build entries from a CAvatar and a CScenery and check that the name parts match each type's split, and that a plain asset's name stays as before.